When the server's rank response leaves out the wen or wu official rank list, which arrives as null, the rank level handler throws a null reference and no country rank data gets built. A missing list should just mean an empty rank array for that side.

Right now the handler allocates countryData[index].rankWen with a size of resp.wenOfficalRank.Length and loops up to that same length. It does the same for rankWu with resp.wuOfficalRank. When either field is null, which probably happens when a country has no officials of that kind, the Length access throws before anything on that side is filled in. If wen is null, the wu half never runs either. I'll work out a count for each side first: zero when the array is null, its Length otherwise. That count sets the allocation size and the loop bound, so an absent list produces an empty array and not a null one. Code that reads rankWen and rankWu later can keep iterating without null checks.

I'm leaving the per-entry lookups into RankSys.Instance.wenRankMap and wuRankMap alone. An unknown officalid still throws, as the comment says it must. A test should feed one response with wen null and wu filled, and another with the reverse. Both should give a zero-length array for the missing side and a fully populated one for the other.